The referring-page report breaks when a referring URL contains a single quote, such as a page named it's.htm. The value is built into DataTable filter expressions as a quoted literal, so the filter is malformed and the report fails or miscounts. Such a referrer should be counted like any other, showing its visit, IP and Mac counts, so real-world URLs don't break reporting.

For each distinct UrlFrom in dtUrlFrom, the loop builds the same expression three times: a Count(UrlFrom) through dtpageData.Compute, then two RowFilter assignments on dtpageData.DefaultView that feed distinct-ip and distinct-Mac counts. Each time the raw value is put between single quotes. An apostrophe inside the URL ends the literal early, and the DataTable expression parser then rejects what follows or reads something else.

The expression syntax escapes a quote by doubling it, so I'll double ' in the value at all three places. That matches how soKeyWord is already handled in the engine report. Filtering rows with LINQ, or comparing values directly, would also avoid the problem but means rewriting a loop that otherwise works. Doubling quotes is the smallest change. The same pattern exists for ipinfo in the area report, so it gets the same fix, since names like O'Higgins break it too. dv1 and dv2 both point at the same DefaultView, so each filter is simply overwritten, and that stays as it is. A test should add a visit whose referrer is a URL with an apostrophe and check that ShowOutPage reports "1" in O2. A matching test should check that GetAreas counts an apostrophe area as 1.